The BL test fixture builds its temporary folder, Settings.json profile and both databases with its own code. It writes the profile, runs the local and master migrators, and later drops both databases by hand. The POS tests and a command-line back-office tool now need the same setup, so this code would be copied three times and could drift apart. The BL tests should prepare and tear down their folder and databases exactly as every other consumer does, from one shared place, while their behaviour stays unchanged: same profile, same migrations, same cleanup.

Today the BL test fixture does everything itself. It creates the folder and writes a Settings.json whose single active profile "Kassa" holds plain-text passwords. It then makes the folder current, loads and validates the profile for the local working environment, and runs Data.Migrations.Migrate.UpDate and MasterData.Migrations.Migrate.UpDate. On Dispose it points DraviNixContext and DraviNixMasterContext at connection strings built from the database names and deletes each database if it exists. The shared BackOffice class in DraviNix.Testing now carries all of this: CreateDatabases, WriteProfile, ConnectionString and UseProfile are there in the same form, with DropDatabases beside them. Keeping a second copy in the fixture would only invite drift.

So the fixture constructor reduces to one call, BackOffice.CreateDatabases(Folder, LocalDatabase, MasterDatabase), kept inside the existing try/catch that disposes and rethrows. UseProfile stays as a public member because tests call it to make the folder current again, but it forwards to BackOffice.UseProfile(Folder). I could call BackOffice.Prepare instead, but that also sets up master data and the till. The BL tests seed their own codes, so using it would change what they test against. CreateDatabases gives exactly what the fixture did before, plus a DropDatabases call before migrating, which only matters if a database with the same name already exists.

Dispose still resets the current directory and deletes the folder, but it now calls BackOffice.DropDatabases. I still need to check that DropDatabases deletes only databases that exist, as the old code did. The catch path calls Dispose after a partial setup, for example when CreateDatabases fails before the migrators run, so dropping must tolerate missing databases. Dispose also calls Directory.Delete unguarded, so a failure before the folder exists would throw from Dispose. The POS fixture checks Directory.Exists; it would be worth checking whether this fixture needs that guard too. With the setup moved out, the GenericData and MasterData usings become unused and go. The test project must reference the DraviNix.Testing assembly, and any test that called the fixture's static ConnectionString or WriteProfile must switch to BackOffice.

The existing BL tests are the check: they should pass unchanged against databases made through the shared path. After the run, no dravinix_bl_* databases and no temp folders should remain.